Coefficient blocks created for a structure's fields always land in the StructuralInfo region with a single address offset, whatever the caller intends. Fields that belong to another data region, or need a multi-part offset, come out wrong. Blocks should carry the caller's region and offset.

The method that builds a CoefficientBlock for a field takes the field's name as StructureName and sets its ID offset and RAM visibility to single-element defaults. It also hard-codes Region to DataRegion.StructuralInfo and wraps the single uint offset into a one-element AddressOffset array. That works for structural fields but gives any other caller a block in the wrong region with a wrong offset. Rather than add a second near-copy of the method for other regions, I make the caller pass the region and the full address-offset array. The method signature changes from a single offset to region plus addressOffset, and every existing caller has to pass StructuralInfo and a one-element array to keep today's behaviour.

IDOffset and RAMVisibility stay single-element. Whether they must match a longer addressOffset array still needs a look. A test should check that the block keeps the passed region and offset array, and that StructuralInfo callers get the same result as before.